The LAC checker's startup logic uses throwaway local names, `v` for the raw COMMON.APPSERVER.ENABLED value and `str` for the user folder name being matched. They make the method harder to read and review. Descriptive names are wanted, and behaviour must stay exactly the same, since this code decides whether the checker touches the LAC at all.

Right now the method declares `v` and passes it as the out argument to `provider.TryGetPropertyValue("COMMON.APPSERVER.ENABLED", ...)`. On success it sets `hasAppserver` and feeds `v` to `bool.TryParse`. Later, the `checkUserFolder` lambda upper-cases `Path.GetFileName(name)` into `str` and tests it for the "PAXTRA" or "SL1" prefix. Neither name says what it holds. I'll rename them to `enabledValue` and `folderName` and change nothing else.

I'm keeping the separate declaration before the call rather than switching to an inline out variable, because that matches the surrounding style and keeps this a pure rename. I still need to check that `v` isn't used further down the method, so every reference moves together. `str` is scoped to the lambda, so that one is contained. There is no logic change, so existing behaviour should hold. A test can still pin it down: "true" sets the enabled flag, an unparsable value leaves it false, a missing property leaves `hasAppserver` false, and folder matching is case-insensitive on those two prefixes.